The shared libraries are being renamed from the csp prefix to pelnodex, covering modCommon, Models, Connection, Bojo and DemonCom. This module still imports cspModCommon and loads cspConnection.dll by reflection. Once the old assemblies are gone it will fail to build and fail to connect, so it needs to use the new names.

Right now the module imports cspModCommon. The connect routine sets modCommon.BasePath to AppPath if it is empty. It then asks modCommon.DllReflection for "cspConnection.dll" and class "clsConnection" and calls Connection on the result with the database password, IP, ID and directory. The common code now lives in the pelnodexModCommon namespace, so the import has to follow. The reflection call is a plain string, so the compiler won't flag it. If I leave it, the project builds but the runtime load fails once the old DLL stops shipping. I'll change it to "pelnodexConnection.dll".

I keep the class name "clsConnection" unchanged. I only know the assembly was renamed. Elsewhere the Bojo class also changed case to clsBojo, so I still need to check the real type name inside pelnodexConnection.dll. The forms, repositories and logic classes are getting the same import swap. I should grep the project for any remaining "csp" string literals passed to DllReflection. A test should load the connection assembly through this path from the deployed folder and confirm Connection is reached.